Hit markers spawn at a random offset around the victim, but the offset is lopsided. Each axis can move half a cell in the negative direction yet only 0.4 of a cell in the positive direction. Markers should spread evenly around the pawn, from -0.5 to +0.5 cells on each axis, in both places where they are spawned.

Both spawn paths build a System.Random and call rnd.Next(-5, 5) for the X and Z offsets. Each offset is then scaled by 0.1f and added to the drawn position, victim.DrawPos in one path and __instance.DrawPos in the other. Random.Next treats its upper bound as exclusive, so the values run from -5 to 4. That gives the -0.5 to 0.4 range and the slight negative bias that the existing comment describes. The fix is to raise the exclusive bound to 6 in all four calls. The range becomes -5..5, which after scaling is symmetric at ±0.5 cells. The comment describing the old bias goes away because it would no longer be true. Keeping the integer draw and only changing the bound leaves the 0.1 step granularity as it is.

I am leaving the per-hit unseeded Random alone. Its same-tick seed collision is a separate issue, and the comment above the code already notes it. A test should assert that the sampled offsets reach both -5 and 5 and nothing outside that range, checked for each axis in both methods.